When the chart switches to a stock whose option contracts have not arrived yet, the option block picked for its track-volume slot stays empty. Later visits to the stock keep that empty block, so Option List, Quad and Fast Trade get no options or quotes. The block should be looked up again once the contracts exist.

Today, when the current track volume is set and tv.BlockNumber is already zero or more, the routine exits early if OptionRolloverDays still equals tv.RolloverDays. The thinking is that the same block and rollover are already in place. That is wrong when the block was chosen before the option chain loaded. The block number is valid, but the slot holds no options, and nothing sets BlockNumber back to -1 while OptionRolloverDays still equals tv.RolloverDays. So the slot stays empty while the rollover days stay the same, even after the OptionList for the code fills in.

I'll also require tv.ActiveCount > 0 before the early exit. An empty block then falls through to the existing path, which sets BlockNumber to -1 and runs a new lookup. That is cheaper than hooking the contract arrival to reset slots, and it reuses logic that already works. A slot that truly has no options will be looked up again on each visit, which seems acceptable. The check uses And, not AndAlso, but ActiveCount is probably a cheap read with no side effects, so evaluating both sides should not matter; that still needs a look. A test should select SPY before its chain arrives, wait for its contracts, and then check that the Option List shows option codes and that Quad and Fast Trade get quotes.